Coins that the bird flies past without collecting stay active forever. The coin pool then runs dry, and long runs such as level 17 stop producing new coins. Missed coins should be released back to the pool once they are well behind the bird, so coins keep appearing. Levels should also not overuse the coin-heavy hazard types.

Today a coin leaves play only by being collected. A coin the bird misses stays active behind it, so the pooled objects that Hazard hands out are used up, and new coins stop appearing on longer levels. My fix is for the Coin itself to watch its distance. In Update, if it is not IsCollected and Bird.xPosition is more than 8 units past its transform.position.x, it deactivates its gameObject. Deactivating, rather than destroying, probably lets the pool reuse the object, though I need to check that the pool really takes inactive coins as free. The 8-unit margin keeps coins that are still on screen from vanishing. I am also trimming the level maps so that no level has more than three rows of hazard type 14 or four rows of type 17. I am assuming those types spawn coins, which I still need to confirm.

The new test starts level 17 and steps Bird.xPosition forward by 0.5 per Engine.Frame. It stops once Hazard.getInstance().GetTotalCoins() goes past 40, or when x reaches 500 as a safety cap. Nothing gets collected along the way. It asserts that GetCollectedCoins is zero and that the total went past 40, which shows coins keep spawning without any pickups. The existing level-map test gains the per-level limits for types 14 and 17.